The generated serializer code does not line up with the library and model it is built against. Every varint field header and every packed-list read uses a wire-type name that the protobuf-net WireType enum in use probably does not have. The mission-type handling also refers to enum members and a mission-type enum that are not what the data classes declare. Solo task data carries the solo map mission type, which has only two members on the wire. The serializer should build cleanly and round-trip solo map and solo task data with the real enum, without changing the wire format of any field.

Today every integer, boolean and enum field in these Write methods goes through WriteFieldHeader(n, WireType.Varint, writer). Every packed repeated-int reader loops on HasSubValue(WireType.Varint, reader). The protobuf-net build we reference probably names this member WireType.Variant, which is why the other serializer files are moving to that name too. This is a name fix only. The header byte written for a varint field is the same, so nothing on the wire moves, and packed encoding through SetPackedField and StartSubItem stays as it is.

The mission-type code has a deeper mismatch. The SoloMapData writer and reader check for SoloMapData.MissionType.MT_NORMAL, but that enum's members are SoloMap (the zero value, wire 0) and SoloTask (wire 1). The SoloTaskData writer goes further. It treats obj.MissionType as a separate top-level MissionType with MT_NORMAL, MT_BOSS, MT_SHOWME and MT_TUTORIALSCRIPT mapped to 1 through 4. The companion reader for SoloTaskData is moving to SoloMapData.MissionType with only 0 and 1 accepted, so the property is really typed as the nested enum. The writer has to agree with it. Otherwise it cannot compile, or it writes numbers the reader rejects.

I could keep the four-branch chain and just rename the members. But SoloMapData.MissionType has no third or fourth member to map, so the chain collapses. Zero returns early, SoloTask writes 1, and anything else goes to ThrowEnumException. That mirrors the SoloMapData writer exactly, and it keeps both writers symmetric with a reader that only accepts 0 and 1. I also update the comments to name SoloMap and SoloTask, so nobody is misled about which enum owns field 13.

Several edge cases need care. Field 13 is the last field written for SoloTaskData, so the early return on a zero mission type still skips nothing. Any field added later must not land behind it. A zero mission type is never written for either class, so the reader leaves the default, which is SoloMap. Casting an integer outside 0 and 1 into the enum must still throw on write rather than emit an unmappable number. One consequence I should check: any stored SoloTaskData written with mission-type values 2 to 4 would now throw on read. Probably no such data exists if the old writer never compiled, but it is worth confirming.

Outside this file, the Read side of SoloTaskData and the generic enum Write and Read helpers are changing with it. The other serializer partials also switch to Variant. I still need to grep the rest of the project for WireType.Varint and for the MT_ member names, so no stragglers break the build.

A test should round-trip SoloMapData and SoloTaskData with MissionType set to SoloTask and to SoloMap. SoloMap should come back as SoloMap even though field 13 and field 1 are absent. Setting an out-of-range cast value should throw from the writer. Packed lists such as field 5, 6, 18 and 21 should survive a round trip, including a negative entry, and reading wire value 2 for field 13 should raise the enum exception. Comparing serialized bytes before and after for a sample object would also show that the Variant rename changes no output.